Tenants can edit a service request only while it already has a deployment behind it. If the request is still waiting for approval, so no deployment has been created yet, UpdateServiceRequest does not save the tenant's new parameter values. The edit should succeed either way. It should return the request's id, and the new values should be written into the request's stored template. When a deployment exists, its input parameters should be updated as well. This matters because tenants usually want to correct a request before an administrator approves it.

On the controller side, the update path reloads the request's BaseConnectionOperationTemplate and recomputes the param values. It then looks up the deployment with FirstOrDefault on the request's DeploymentId and goes straight to deployment.InputParameters. A pending request has no deployment, so that call dereferences null and the update fails. The platform connection lookup also reads input.ConnectionId, a value the client supplies, when the template already stores PlatformConnectionId. The create path does the same with the client's value where serviceResourceCommand.ConnectionId should be authoritative. I'm guarding the deployment block with a null check. I'm also taking the connection id from stored data rather than trusting the input, so a client can't point the request at a different connection. The other option is to reject updates on pending requests, but that is exactly the case tenants need.

The request's DeploymentTemplateJson still gets written in every case. Only the part that rewrites the deployment's InputParameters is skipped when there is no deployment. For a pending request, the only persisted effect is the updated template. That is right, because approval probably builds the deployment from that template later. I should still check how approval consumes it.

I'm extending the existing test instead of adding a new one, because the setup with subscription, command, connection and template is heavy. In the same seed I add a second DeploymentRequestData with no deployment attached. After the first update, I point input.ServiceRequestId at the waiting request's id and post again. The test then asserts that the returned DeploymentRequestId matches that id. It also asserts that the stored template for that request now has Size set to "XL". The first request's existing assertions stay as they are, so the path with a deployment is still covered.